In GetAddressAndChannelFromOffset, the local variable holding the result is named as if it were a data ID, yet it holds the device address taken from the target ID offset. The name should match the method name and what is returned, so readers don't confuse it with a data ID.

GetAddressAndChannelFromOffset takes localTargetId and splits it into a channel and a byte value. At 300 or above it subtracts 300 and picks GatewayDataLink.MIVOTOLink1and2. At 200 or above it subtracts 200 and picks MIVOTOLink2. At 100 or above it subtracts 100 and picks MIVOTOLink1. Below 100 it casts the value straight across and also picks MIVOTOLink1. The method's name and summary say this byte is an address, but the local is called localDataId. That suggests a different idea, and anyone tracing J1939 addressing could be misled.

I will rename the local to localAddress everywhere inside the method and change nothing else. The comparisons, the subtraction offsets and the byte casts stay as they are. The ref channel parameter, the signature and the return type do not change either, so callers need no edits. Because behaviour stays the same, no new test is required. Any existing tests of the offset-to-channel mapping should still pass as they are.